Across the shared constant classes, such as the MsgCode error codes in Wrench_MessageBank, many declarations still carry a trailing "// REVIEW" marker. They read as open to-dos even though the values are settled, which is noise for anyone reading or searching the code. Please clear these markers so the constant classes read as finished. No name or value should change, and nothing that consumes these codes should behave any differently.

Right now MsgCode declares eleven int constants, from ERR_INVALID_CONFIG_NOTIFICATION_EVENT_TYPE = 1 through ERR_TASK_VALIDATION = 11. Each one ends in a "// REVIEW" comment. The values are a plain run from 1 to 11, so the marker points at no open question I can see in the class. The same marker sits on constants in many sibling classes: ECF, CMessageAreas, WorkFlow_SQL, CMsgESecurity, ProjectSQLConstants, DocumentParent and others. So this is one cleanup across the constant banks, not a fix in a single file.

I am only stripping the trailing comment. Every name, type and value stays as it is, and so does the ordering, including where two constants in one class share a value with constants in another class. I am not going to renumber anything or turn these into enums, even though the sequential ints suggest one. Constants are compiled into their callers, so changing a value or a type would alter behaviour and go beyond the request. Before I remove a marker, a quick search for any tracking note that refers to these REVIEW tags is still worth doing. Since this class is not the only one affected, I also need to find every remaining "// REVIEW" occurrence elsewhere so the sweep is complete.

The compiled output should not change at all, since only comments differ. A useful test is a build plus a check that, for example, MsgCode.ERR_INVALID_PARAMETER is still 2 and MsgCode.ERR_TASK_VALIDATION is still 11. A repository-wide search that finds no "// REVIEW" left would confirm the sweep is done.